The test suite's summaries and comments still cite issue numbers ("issue 35", "issue 37", "issue 14", "Issue 65"). Examples are the ElteTec window-print tests, the reports tests, the first-use tests and the SYRORIX tax-filing tests. Those numbers point to a tracker the reader may not have, and they will go stale. They add nothing that the sentence after them doesn't already say. Please strip the issue references from the test documentation and comments across the suite. Each description should still say what it says now: what the test covers and what went wrong before.

The ElteTec window-print test class opens with a summary that names issue 35 for the prints that hand the print window only an ID or nothing. It names issue 37 for the customer order and the invoice made from it. Almost every test method below it then starts with a comment of the form "issue 35: …" or "issue 37: …". The comment goes on to quote the failure text, such as "Brak danych do wydruku", or to describe the bug, such as the components' window reading UID and Nazwa that its list doesn't select. The same pattern appears in the first-use tests, the Zestawienia reports tests, the document price-list tests and the SYRORIX XML tests. In the SYRORIX tests one method summary starts with "Issue 65:".

The trouble is that the issue number is the only part of these comments that depends on something outside the code. Every comment already explains the behaviour in its own words. The number just ties it to a tracker, and that link breaks whenever the tracker moves or is renumbered. The goal is documentation that stands alone.

I'll only edit text. In summaries the reference sits mid-sentence in parentheses, as in "…or nothing (issue 35), over a customer order…" and "…its window; and an invoice made from that order (issue 37)." I'll take out the parenthetical and keep the commas and full stop, so the sentence still reads cleanly. The wrapped second line of the XML doc comment has to change too. In line comments the prefix "issue 35: " goes, and the rest of the comment stays word for word. That includes the quoted Polish messages, since they are the actual strings a user saw and are useful for searching.

For the "Issue 65:" summary, dropping the prefix leaves a sentence starting "a saved VAT-7 return…", so I'll capitalise the first word. That's the one case where more than the reference itself changes. I'll also make sure not to reword anything else while I'm in there, so the change stays easy to review.

I considered keeping the numbers in a different form, such as a trait or attribute on each test, so the link survives in metadata. But no test uses the numbers for filtering, and adding an attribute would be a new mechanism and not a cleanup. Removing them is simpler. I'll search the whole test project for "issue " and "Issue " case-insensitively, because the references are spread over several files beyond the ones I have in mind. I'll check that each hit is a tracker reference and not ordinary prose before touching it.

Nothing about behaviour changes. Every Sql setup, assertion, collection name and test name stays as it is. No test needs adding. The check is that the project still builds without new XML-doc warnings and that the same tests run and pass as before. Afterwards a search for the issue patterns should turn up nothing in the test comments.